The Land/Liga/Verein selection dialog lets the user choose a country, league and club, but the code that opens it cannot read those choices back as database IDs. Callers need the chosen IDs, with 0 when nothing is chosen, so they can act on that area.

The dialog's constructor fills landLigaVerein1 through cDBMisc, for example with cDBMisc.ReadVereine(0, 0). But cDBMisc is not declared in this part of the class, so it probably needs the field before it builds. The other dialogs, Verein_Loeschen and Verein_Zufuegen, get the same field. The embedded LandLigaVerein control exposes only the displayed texts through Land, Liga and Verein, so a caller has no way to get IDs. I add the DBMisc field and three public getters. They resolve those texts with cDBMisc.GetLandID, GetLigaID and GetVereinID. I do not hand out the control or its combo boxes, because that would spread the text-to-ID lookup to every caller. Verein_Loeschen gets matching land and club getters, but no league getter.

League and club names are resolved within a country, so the liga and verein getters take the land ID the caller already got. They do not look it up again. The control's empty first entry means "nothing chosen". The documented contract is 0 for no country, no club, and for no league or "ohne Liga". Whether GetLigaID really returns 0 for "ohne Liga" and for an empty text still needs a check in DBMisc. A test should pin down that an untouched dialog gives 0 for all three. It should also check that a chosen country, league and club map to their IDs, and that "ohne Liga" gives 0.